The scripted device commands can put a finger down and lift it, but nothing in between moves it. That leaves drags, swipes and scrolling in a script untestable. I want a command that moves the pressed finger by a given number of pixels, up and right, between press and release.

Today the command switch in Device handles "press" and "release" as a pair. "press" calls Input.Press at the target object's screen point, or at the screen's centre when there is no target. It then records s_pressed and sends OnPress true. "release" calls Input.Release. The finger can never change position while it is down, so no script can express a drag. I'll add a "move" case that reads two numbers, DX and DY, from word[1] and word[2]. It passes them as a Vector2 offset to Input.Move. The offset is relative rather than an absolute position or a PATH, because a drag is naturally described as a distance from where the press landed. I'll parse with CultureInfo.InvariantCulture so a locale that uses a comma decimal separator doesn't break scripts. This probably needs a using for System.Globalization if the file doesn't already have one.

Input.Move itself has to exist on the simulated input. It should offset the current touch position. Whether it should also handle a move with no finger down still needs a look. I'll document the command in the header comment, next to press and release. A test should press, move by some DX DY, and check that the reported touch position shifted by exactly that much in the stated up-and-right directions. It should also check that a fractional value parses the same under a comma-decimal culture.